Instances of this DAL class that compare equal can produce different hash codes, so dictionaries and sets treat equal instances as distinct keys. GetHashCode should agree with Equals so that equal instances always hash alike, which restores correct lookup and de-duplication in hashed collections.

Right now GetHashCode just returns base.GetHashCode(), a reference-based hash. Equals is value-based, though, so two separate instances can be equal while hashing differently. That breaks the hash contract, and lookups in dictionaries and sets miss. I can't simply combine m_confDBInfo.GetHashCode() and m_pluginParams.GetHashCode(), because those objects are probably reference-hashed too and would bring the same problem back. I'll build the hash only from values that Equals requires to match: the ServerName and DatabaseName strings on m_confDBInfo, and the Count of m_pluginParams. I'll still check the Equals body to confirm those fields really are compared, since hashing on anything Equals ignores would be wrong.

Nulls need care. If m_confDBInfo is null, or either name is null, that part contributes 0, and a null m_pluginParams also contributes 0. The arithmetic sits in an unchecked block using the usual 17/31 combining. The hash will be coarse where two instances differ only in parameter contents, but that is still correct. Tests should pin down that two distinct but equal instances return the same hash and are found as the same key in a dictionary, and that null config or null params do not throw.